Brain Freeze does not work in the DemoTarget scene. The scene creates only a bare, inactive game controller and leaves out everything the controller needs. We want scanning the Brain Freeze target and pressing Play to run the real game, with the tutorial, level 1, the HUD, waterfalls, the fountain and scoring, so that it can be tested end to end.

Right now the scene builder adds a bare BrainFreezeGameControllerNewBehaviourScript, sets GameState to "inMainMenu", deactivates it and hands it to detector.brainFreezManager. None of its other fields are set: no canvas, sounds, textures, materials, level or coin prefabs, HUD labels or bars. Play therefore cannot reach a level. Mystical Island already has its own BuildMysticalIsland(detector, target, ui) in a separate partial file. I'll give Brain Freeze the same shape, a BuildBrainFreeze called with targets["trgBrainFreez"] and detector.localUIController. It builds the controller with its AudioSource, hash IDs and store, wires the UI and prefabs by the names the scripts look up, and keeps the controller inactive until the first Play.

The test harness also needs work. Waterfall paths such as "WaterFall (1)/Water" contain spaces, so touch and leave must accept double-quoted names. The waterfall's child sits deeper than the current screen printout goes, so PrintObjects should go four levels deep. Tests should cover these points: Play shows the tutorial, then "Level 1", then the HUD. A tap moves the player to that spot. Clean water fills the bucket, and the fountain empties it and raises the score. A waterfall refills the bucket each time it reappears. Poisoned water empties the bucket.